Many controls and members in ReportOptionsForm have meaningless names such as cyl, cyp, cyn, daz and dli. This makes the form hard to read and makes the tests that reach into it hard to follow. They should get descriptive names, and the report options screen should behave exactly as it does now.

ReportOptionsForm keeps a report combo box (cyl) that daz fills with the *.frx files from the Raporlar folder. When the selection changes, cyl_SelectedIndexChanged copies the chosen FilterItem's path into a read-only text box (cyp). The button cyn opens ReportForm5 for the selected report. Other members are just as opaque: the labels cyk and cyo, the ReportViewer cyi, the container cyj, and FilterItem.dli. I am renaming them to reportComboBox, filePathTextBox, openReportButton, reportLabel, fileLabel, reportViewer, components, LoadReportFiles and GetDisplayText. The renames go into the field declarations, InitializeComponent, the handlers and their event wiring, and the button's Name property. Behaviour stays the same. Fields like cym and cyq, which these paths don't touch, are left for later.

The tests read private fields by name through Field<T>, so a rename compiles cleanly but fails when the test runs. The ReportTests case that picks a report and passes the file path into ReportForm5 therefore has to look up "reportComboBox" and "filePathTextBox" instead of "cyl" and "cyp". Its assertion that the report is prepared stays unchanged; it reads the path box to pass into ReportForm5 but does not assert that picking an item fills it. I should also search for any other string-based lookups of the old names.